In AllianceHonorTable, the binary loader and the JSON loader both name their freshly built record `v`. That terse name makes the loading code harder to read, and in the JSON path it sits close to a separate local called `value` that holds each reward item. I want the record variable to have a clear, descriptive name in both loaders. Behaviour must not change at all: same fields, same order, same error handling.

Right now the binary loader builds an AllianceHonorTable called `v` for each of the `rows` entries, calls Deserialize on the stream, and adds it to the container keyed by `v.id`. The JSON loader does much the same: it builds `v`, sets its id to `entryID`, casts `min_honor`, `week`, `icon` and `name` out of the fields dictionary, fills `WeeklyRewards` from the `weekly_rewards` list, and adds the record under `entryID`. Inside that reward loop each ItemData is named `value`, so `v` and `value` sit a few lines apart and are easy to confuse. I'll rename the record to `row` in both methods. It says what the object is, one record of the table, and keeps it clearly apart from `value`. I'm leaving the reward loop's `value` alone so that only one name changes.

This is a rename of a local variable and nothing else. The casts, the snake_case keys, the comments saying a missing key or a wrong type drops the row, the array sizing and the catch block all stay exactly as they are. Since the variable is local to each method, no other file depends on it. The thing to check is that no use of `v` is left behind in either method, in particular the Add calls and the assignment into `WeeklyRewards[i]`. A test only needs to confirm that loading from both binary and JSON still gives the same records and still drops malformed JSON rows.